The Phase 8 validation CLI screenshot code has drifted from the rest of the project and needs to build and read cleanly again. It calls visual-tree and logic-view walking helpers under names that other partials of the class don't use. It passes the theme flag to `IThemeService.ApplyTheme` by a parameter name that does not match that method. Its own screenshot helper also names its theme parameter unlike the service does. Bring these call sites in line with the shared helpers and the theme service's signature, without changing what any capture shows or how it is produced.

Today this part of `SystemIntegrationPhase8ValidationCliService` walks trees through two helpers. `Descendants` flattens `design.LogicViewRoots` so a logic view can be found by id. `AllVisualDescendants<T>(page)` finds expanders, fault-injection panels, framework elements bound to configuration items, buttons and scroll viewers before a capture. The theme-aware capture method takes `bool darkTheme = true` and forwards it positionally to `new ThemeService().ApplyTheme(...)`. The services-based path calls `ApplyTheme(darkTheme: true)` with a named argument.

The named argument is the clearest problem. A named argument has to match the parameter name on `IThemeService.ApplyTheme`, and I expect that parameter is `isDarkMode`. If so, `darkTheme:` does not compile. I'll confirm the interface signature before relying on that. The two walker names look like duplicates of shared helpers the class probably exposes elsewhere as `FindDescendants<T>` and `FlattenPlantLogicItems`. I still need to check that both exist with matching shapes: a generic visual-tree walker over a `DependencyObject` root, and a flattener usable as a `SelectMany` selector over logic-view items. Other files in this change gain `using System.IO`. That suggests implicit usings are being relied on less, so helpers and usings are being made explicit across the project.

I want to repoint the calls rather than keep local copies with the old names, because two walkers with the same job invite subtle differences. Traversal order matters here: `FirstOrDefault` decides which expander, economizer or button gets focused. The shared walker has to enumerate the visual tree the way `AllVisualDescendants` did, or at least in an order that gives the same first match for these predicates. If it walks breadth-first where the old one walked depth-first, the "first compressor whose economizer is a heat exchanger" could change. That is worth checking before I switch. The same goes for `FlattenPlantLogicItems`. It must include nested children, not just one level, or logic view ids deeper in the tree stop resolving and `SelectLogicView` silently gets null.

The expander-expansion loop already snapshots with `ToArray` because expanding adds elements mid-enumeration. The new walker must be lazy or eager in a way that keeps that safe, and the snapshot stays. The fault-injection loop modifies `Visibility` on parents while it enumerates. That was fine with the old helper only because collapsing doesn't add visual children. I'll keep that assumption in mind rather than add a snapshot there. The scroll-viewer reset loop has the same shape.

The parameter rename from `darkTheme` to `useDarkTheme` on the capture helper keeps its default of `true`. It is only source-compatible for positional callers. Any caller that passes `darkTheme:` by name breaks, so I need to search the other partials for named uses and update them together. The call into `ThemeService.ApplyTheme` is positional, so only the local name changes there.

For verification, a build is the first gate. Behaviourally, a test should pin that selecting a nested logic view by id still finds it. It should also pin that the focused economizer and the localized section-action button resolve to the same elements as before. Another check: with no injection model, the fault-injection panels' parent grids end up collapsed. Capturing with the default and with a light theme should still apply the requested theme.